The wrapper for ObjectPublicBoDaBoStApBoStSiDaAcUnique and its nested sealed class sits in its own managed namespace and binds itself to native code through static constructors inside the wrapper file. That no longer fits how the related wrappers are being arranged. The outer class and its nested class should live in the global namespace, and the wrapper file should hold only the declarations and the thin call wrappers. The native lookups must still end up bound before any wrapper runs, because an unbound handle makes every call go through a zero pointer.

Right now the file wraps everything in namespace rr.BN. The outer class ObjectPublicBoDaBoStApBoStSiDaAcUnique has a static constructor. It resolves its native class with IL2CPP.GetIl2CppClass against "Assembly-CSharp.dll", "rr.BN" and its own name, then calls il2cpp_runtime_class_init. The nested ObjectNPrivateSealedAc1StVoAc1StApVoAp2 has its own static constructor. It resolves itself as a nested type under the outer class's pointer, initializes it, and fills seven readonly handles, NativeMethodInfoPtr_Method_Internal_Void_ApiContainer_PDM_34 through _40. Each is looked up by name with a return of "System.Void" and a single "VRC.Core.ApiContainer" parameter.

That makes each wrapper file both a declaration and a binding site. Other wrappers are being moved the same way: their namespace wrapper goes and their static binding blocks come out of the declaring file. I want this class to match. I am dropping the namespace block and its closing brace, and taking out both static constructors. The partial class declarations, the handle fields and the instance wrappers stay where they are.

One option is to keep the static constructors and only drop the namespace. I'd rather not. A type can have only one static constructor across all its partial parts. If the binding is going to live in a separate part, which is probably where this is heading, leaving these in place would give a duplicate. The seven handles are static readonly, so they can only be assigned from the static constructor or field initializers of this same type. That is fine for another partial part, but whatever does the binding has to be part of this type and not some outside helper. I need to check that such a part exists and compiles before I call this done. Otherwise the handles stay zero, which is exactly the failure the summary comments elsewhere warn about.

There are a few details that are easy to get wrong. The managed namespace goes away, but the native lookup still has to pass "rr.BN" as the IL2CPP namespace string, because that describes the native class, not the C# one. The nested class is found through the outer class's native pointer, so the outer class must be bound first. Whoever takes over the binding has to keep that order explicit rather than assume it. The method names and the "VRC.Core.ApiContainer" parameter string have to be carried over exactly, since GetIl2CppMethod matches by name and signature.

Dropping the namespace also changes the managed full name from rr.BN.ObjectPublicBoDaBoStApBoStSiDaAcUnique to the bare name. Any code that refers to it with a rr.BN qualifier or a using rr.BN directive needs a look. Reflection-based lookups by full name may need one too. I also need to make sure no other type with the same simple name already lives in the global namespace. If one does, the partial declarations would merge into it by accident.

A test should load the runtime and confirm three things: Il2CppClassPointerStore for both the outer and the nested class holds a non-zero pointer, all seven PDM_34 to PDM_40 handles are non-zero, and the nested class's pointer really is the nested type under the outer one. It should also call at least one wrapper, for example routine 34, with a real ApiContainer and check that it reaches native code instead of going through a zero handle.